The city code hard-codes 12 as the number of building types. It sizes the CityBuildings array with it and bounds both the constructor's initialisation loop and the XML parsing loop with it. If a BuildingType is added or removed, the array and the loops silently fall out of step with the enum. Building handling should instead follow the enum's own extent automatically.

Right now the constructor allocates CityBuildings as a 12-slot array and sets every slot from BuildingType.CityHall up to value 11 to level 1. The XML loader walks the same range, reading each level from a child element named after the enum member. The literal 12 is a second copy of the enum's size, and nothing keeps the two in agreement. A new building type would never get a slot or be parsed. Fewer members would make the loops build names that are not real members. The enum probably has, or gets, an END sentinel after its last real member, the way Province does. I am bounding both loops and the array length by BuildingType.END instead of the number.

Comparing the enum values directly also reads better than casting to int on every iteration. The old comment in the constructor still says "Twelve slots", so it needs checking once END is in place. A test should confirm that CityBuildings.Length equals (int)BuildingType.END and that every entry starts at 1. It should also check that parsing reads each member's element, which means END must not be treated as a building.